XMS can't turn entries from a JNDI namespace, such as a JMSAdmin .bindings file, into XMS objects when they belong to the real-time (broker) connection type. WebSphere MQ JMS topics and connection factories using the direct broker transport should resolve to XMS administered objects for that connection type.

Right now this factory-factory only exposes Instance, so looking up a reference has no provider-specific hook for the real-time connection type. The default messaging provider's factory is getting a matching GetObject that recognises its own class names and delegates to the shared CreateAdministeredObject. That helper picks a factory, queue or topic from the short class name and maps the properties to XMS names. I need the same entry point here. The test is narrower, though, because MQ JMS classes are shared with the plain MQ connection type. Only topics and connection factories whose TRAN property is "2" (direct transport) belong to this connection type. Anything else, including queues and MQ factories using other transports, must return null so that another provider can claim them.

I match with StartsWith("com.ibm.mq.jms.") plus EndsWith("ConnectionFactory") or EndsWith("Topic"). Subclass names like MQTopicConnectionFactory therefore count as factories and are gated by TRAN. A topic is accepted whatever its transport, which is intentional. Properties["TRAN"] may be missing, so I compare with "2".Equals(...) to avoid a null dereference. Whatever dispatches references to the GetObject methods still needs a look. Tests should cover:
- a direct-transport factory resolving to an object;
- a client-transport factory returning null;
- an MQ topic resolving to an object;
- an MQ queue returning null;
- a non-MQ class returning null.